When a query succeeds but matches no rows, RunASqlQuery and RunASqlQueryStringBuilder hand back whatever array the caller passed in, which may be null or stale data from an earlier query. Callers cannot tell "no rows" apart from their own old results. A no-row query should return an empty grid that keeps the result's column count.

Both methods fill a DataTable. When dt.Rows.Count is 0, they only log "Query returned does not have rows" and return sqlResultGlobal untouched. The comments admit this: the caller's array comes back unchanged, possibly null, and only an exception gives new String[0, 0]. I'll set sqlResultGlobal to new String[0, dt.Columns.Count] in the no-row branch of both methods. That keeps the column count, so a caller still sees the width of the result. I prefer this to returning [0, 0], which would look the same as a failure. RunASqlQuery also still concatenates values into its connection string, so I'll build it with SqlConnectionStringBuilder the way the other method does. The logged, masked string keeps its hand-built form. I'll update the comments and the summary to match.

The existing test asserts Assert.Same on the passed-in array, so I'll rewrite it. It will take a real earlier result and pass it into a "LIMIT 0" version of Select. For both methods it should check the return equals new string[0, 2], not the earlier array. The failure cases should still give [0, 0] and log their errors.